When a data log read from files is shifted in time in the tool options, the shift only changes the source's overlay alignment. The log's own start time, last update time and samples still carry the file times. A shifted log should report its times and samples moved by the shift, while the overlay alignment stays as it was.

Today this file-reading log class takes OriginalStartTime, LastUpdateTime and GetAllSamples straight from its base class. Those come from the data log buffer. A source's time shift therefore has nowhere to go except OverlayShift, and the existing options test expects exactly that: shifting right by 5 seconds adds 5 seconds to OverlayShift. I want the shift to belong to the log. The log gets a settable TimeShift, and overrides of the start time, last update time and samples add it. The base members have to become virtual for that.

Two edge cases. With no DataLogBuffer, the base returns the DataLogMinDate sentinel, and that must not be moved, so the overrides fall back to base in that case. Invalid samples are returned as they are, and only valid ones get a new time. The overlay reference in UpdateOverlay would now include the shift, so it has to subtract the first source's TimeShift, which keeps the alignment unchanged. Whatever sets TimeShift from the source probably needs a look too. The test should check that OverlayShift stays at -1 hour after the shift, and that the first Speed sample moves by the 5 seconds.